Comparing two bit strings throws when both have the same length and that length is over 64 bits. Bit strings of any length should compare by their bits, so that equality checks on long bit-string values work instead of failing.

Right now the equality method checks that other is not null, then compares BitCount and then BitMask. The existing comment says that equal-length strings over 64 bits reach BitMask and throw, so any two long bit strings of the same length cannot be compared at all. Strings of different lengths never get that far because the count check fails first. The cause is that BitMask packs the bits into a single 64-bit value. It cannot hold a longer string.

I plan to keep the count check first and then walk the bits with TestBit from 0 up to BitCount. A 64-bit fast path would need a length branch, and the per-bit loop is simple and correct for every length. It also handles a zero-length string, which compares equal to another zero-length one. This needs System.Linq. Tests should cover equal and unequal strings longer than 64 bits, and short strings, to confirm they still compare as before.